Some drawing code for turret coverage outlines uses named constants that mean something else. The soft-edge gradient texture is scaled by the world's pixels-per-unit rather than by its own 16 rows. The flame cone's half-angle floors reach with a line-width constant. The mortar landing buffer has a hard-coded size that is not tied to the largest barrage shell count. A variable holding the minimum reach is named as if it were the maximum. Each value should come from what it actually stands for, so outlines draw correctly and stay correct when tuning numbers change.

The soft-edge texture is a 32-pixel strip: 16 rows, each two pixels wide. Each row's alpha is SoftEdge((row + 0.5) / PixelsPerUnit). That only spans 0 to 1 across the strip if PixelsPerUnit happens to equal the row count. The value needs to be the row count, 16, the same loop bound. FlameHalfAngle has the same kind of fault. It passes Mathf.Max(SoftLineWidth, t.reach) to Atan2, using a visual line thickness as the floor that keeps reach from being zero. That floor is there only to keep the angle finite for tiny reach, so I want a small literal such as 0.1f, not a rendering setting that could change for other reasons.

In MortarRings, the local maxReach is set from Buildable.MinReachOf(stats.reach). It is then used as the inner ring radius and as the minimum-reach argument to PullLandings. The behaviour is right but the name says the opposite, so I'll rename it to minReach and leave the logic alone. The static landingBuf is sized at 8, yet PullLandings fills it for barrage mortars, and I'd need to check how many entries it may write. If the barrage shell cap ever goes above 8, the buffer overruns. Sizing it from the spec ranks' maximum barrage shell count ties the two together. The same cleanup runs through the sibling turret files: mislabelled constants such as HoleDiscStep and KeyFps go back to what they mean, and bare numbers like 0.0625f and 0.45f get proper names.

For tests, I want to pin a few things. The first and last texture rows should give SoftEdge near 0 and near 1. FlameHalfAngle with zero reach should equal Atan2(width/2, 0.1). A barrage mortar at the maximum shell rank should fill landingBuf without exceeding it.